The death-texture swaps in the animal life scripts (lapinou, bear, uto, PETA and the rest) cast the result of Resources.Load through object and then to Texture. That double cast is pointless noise. Clean it up across these scripts so the intent reads plainly, with no change to behaviour.

When a creature dies, VieLapinou2 sends its blood and fur reports and then sets renderer.material.mainTexture to the "lapinMort" texture. It gets that texture by casting Resources.Load first to object and then to Texture. Resources.Load already returns a UnityEngine.Object reference, so the step through object adds nothing. The cast to Texture is still an explicit reference downcast: it throws InvalidCastException if the asset is not a Texture, and it yields null if the load finds nothing. Dropping the middle cast keeps those exact semantics and only removes clutter.

I'm not switching to the generic Resources.Load<Texture> or to an as-cast. Either one could change how a missing or mistyped asset behaves, and this pass should be purely cosmetic. The same pattern appears in VieLapinou1, VieOurs1, VieUto, and in ViePeta's three timed frames, so I'll fix them all together and probably sweep the remaining scripts for it. Each should load the same asset name as before, and IsDead should still be set after the reports, so I'm not adding any behaviour test.